The hardware-abstraction layer that parses DSP trace and status headers no longer builds against the current DSP header definitions. The reference-channel field in the trace header, the channel number in the PC header and the header's value field no longer have the types this code expects, so assignments that used to compile now fail. The parsing code should build again and behave as before: the same reference port, the same simulation remapping to port One, and the same channel number and value in every DSP info event. Trace-ready signalling elsewhere in the layer also needs to keep working.

Today this file reads several fields from the DSP headers and uses them directly as middle-tier types. In the multi-block and single-channel sequential parsers, and in the path that remaps the port to channel 1, `traceHeader[2].Refchannel` or `traceHeader.Refchannel` goes straight into an `MTEnum.PortNumberEnum` local. The single-port parser assigns `traceHeader.Refchannel` to `portNumber` in the same way. The info-message handler casts `pcHdr.m_channel_Num` to `DspConst.CHANNEL_TYPE` before storing it in `channelNum` for the external-source, sweep-time and typed info events. It also stores `pcHdr.m_Value` in the float event with no cast.

Those assignments only compile when the header fields carry the matching types, and they no longer do. The headers are filled by `ParseObject` from the raw byte stream, and the comment about uint and long both being 4 bytes shows the layout matters. So it probably makes sense that the header structs now describe their fields in wire terms. `Refchannel` probably becomes a plain integer. `m_channel_Num` probably already has the type that `channelNum` wants, which makes the `CHANNEL_TYPE` cast redundant or wrong. `m_Value` is probably wider than float now, so the float event needs an explicit narrowing. The struct definitions are in another file, and I still need to check the exact new types there.

I could change the header structs back to carry middle-tier enums. But the headers should mirror the DSP wire format, and putting `MTEnum` types into DSP structs would tie the marshalled layout to the public enum definitions. The better place to convert is where the raw header meets middle-tier types. So I'll cast `Refchannel` to `MTEnum.PortNumberEnum` at all four read sites. I'll drop the `CHANNEL_TYPE` cast on `m_channel_Num` in the six event builders and cast `m_Value` to float in the float case. The double and object cases keep a direct assignment. The producer side has the same kind of mismatch: `SignalTraceEvent` takes an `MTEnum.ChannelEnum`, so the integer `channelInex` is cast there. That fits the state classes, which work in `ChannelEnum` and call `ParseSingleChannelData` with the post-processing delegate.

Casting a number to an enum in C# does no range check. A corrupted or unexpected reference channel will therefore flow through as an undefined `PortNumberEnum` value instead of failing. The simulation remap still applies, because the test on `(int)refCh > 1` runs after the cast. Without the external ports test set, any value above 1, including junk, still becomes `PortNumberEnum.One`. On real hardware nothing clamps it, which matches today's behaviour as long as the numeric values of the enum match the DSP numbering. I want to confirm that mapping. The float narrowing loses precision, and a value beyond float range would become infinity. That is what a float event can hold anyway. I also need to check what the int case does with `m_Value`, because it may need the same kind of narrowing.

Other users of these header fields across the project probably break in the same way. Any code that reads `Refchannel`, `m_channel_Num` or `m_Value` from these structs needs the same check. So does every caller of `SignalTraceEvent` that passes an integer index.

A test should feed trace headers with several reference-channel values through the sequential and single-port parsers. It should assert the resulting `PortNumberEnum`, including the remap to One in simulation mode without the external ports test set. It should also assert that a value of 1 or below is left unchanged. For info messages, it should build PC headers for each data type and for the external-source and sweep-time statuses, then check that `channelNum`, `m_Id`, `m_Status` and `m_Value` arrive unchanged in the fired event. The float case should show the expected rounding.